PropertyBinding misses updates and rejects valid converters. A PropertyChanged event with a null or empty name means that all properties changed, but the binding ignores it, so the target goes stale. Bind also turns away a converter written for the source type, such as a DecimalConverter feeding a string target, even though that converter handles the conversion Refresh actually performs.

PropertyBinding_PropertyChanged calls Refresh only when e.PropertyName equals m_sourceProp.Name. By the INotifyPropertyChanged convention, a null or empty name means every property changed. Any source that raises it that way therefore never updates the bound target. I'll accept string.IsNullOrEmpty(e.PropertyName) as a trigger alongside the exact name match. Unrelated names stay ignored.

Bind validates the converter with CanConvertFrom(source type) && CanConvertTo(target type). Refresh presumably only asks the converter to convert a source value to the target type, so the converter belongs to the source type. The check should ask exactly what Refresh does, which means dropping the CanConvertFrom test and keeping CanConvertTo(targetPorp.PropertyType). A DecimalConverter answers CanConvertFrom(decimal) with false even though it converts decimal to string fine, which is why the current check rejects it. A null converter still throws on this call, and the comment should say so.

The test's custom DecimalToTextConverter only existed to satisfy the old CanConvertFrom check, so it can go. The test should bind MinStableWeight to ScaleId with a DecimalConverter and assert "1.5". It should also assert that a StringConverter from ScaleId to the decimal Number is rejected with ArgumentException.